Building this report from the history database does not behave as intended. The step that relaxes disk syncing runs after the transaction has already started, where SQLite probably rejects it or ignores it. The report should run with syncing relaxed and return its data, not fall into the error path.

Right now the method opens the history connection, calls BeginTransaction, and only then sets "PRAGMA synchronous = OFF" through the same command it uses for the report query, with command.Transaction already set to tran. SQLite does not allow the safety level to change inside a transaction. So the pragma probably either throws, which sends us into the error handling where the caller gets "" just like on cancel or no data, or it has no effect and the loop over days from dtStart runs with full syncing.

The fix is to issue the pragma on the open connection before BeginTransaction. I'll do that with its own short command that has no transaction attached, and keep the main command only for the report text with CommandType.Text. The cancellation check and the rest of the loop stay as they are. Since the pragma is set per connection, changing it on this fresh connection doesn't affect others. A test should check that a report over a date range comes back non-empty from a history file that has data, and that cancellation still returns "".